The serial links for every device, including the multimeter, need test coverage: each device type gets the right API, port and baud rate, and its replies are decoded. The existing feeding helper only fits a robot, and it cannot be reached from other test classes.

In the existing frame test, Feed takes a RobotAPI and pulls out its Communication_device. It writes each byte into that link's Incomming_buffer at Receive_buffer_cyclic_index and wakes the reader. The helper is private, and it takes a robot. The new serial-link tests need the same injection for devices that are not RobotAPI. The multimeter keeps its link in Multimeter_communication_device, and its reader now decodes from the cyclic buffer rather than the live port. That means the same feeding approach applies to the multimeter too.

I am changing the parameter to a CommunicationType and making the helper internal. The robot-frame test then passes robot.Communication_device itself, and the new tests can feed any link from a background task. I considered adding overloads per device type, but taking the link directly is simpler. The existing assertions keep pinning that a bad frame followed by a good one still yields the parameters, and that a lone bad frame signals nothing within 500 ms.